The fireball spell is still in the game master, even though nothing calls it and its ACTIVE state does nothing. It is dead weight, and a test that tracks its lane marking keeps it alive. The spell tests and their header should cover only the spells the player can actually cast: meteor, spear trap and heal.

Right now SpellFireball checks spellManager.CanSpell for FIREBALL and starts a coroutine. That coroutine marks the player's lane, waits 0.3 seconds, and calls Spell_Fireball with a lane index taken from the player's x position. It then waits for the spell to reach DEACTIVE and clears onFireballMark. Its own comment admits that no first-commit line calls it and that its ACTIVE state does nothing. The only caller I know of is FireballMarksPlayersLaneThroughItsStates. That test drives the method directly and asserts on onFireballMark and listFireballMarkTemp across short waits, so it guards behaviour no player can reach.

With the method gone, that test and the fireball mention in the file header comment go as well. I keep the tests for the meteor, spear trap and heal buttons unchanged. I leave N5SpellFireball, the mark list and CoroutineFireballMark alone for now. Whether they become orphaned still needs a look before I remove them in their turn.